Display layers subscribe to and switch on application settings by raw numeric index, such as 5 and 13 for primitives and freeze. Nobody can tell which setting a number means without looking it up. A wrong number silently wires the wrong setting, and reordering the settings breaks these layers without any warning. The subscriptions and handlers should say which setting they mean by name.

This layer subscribes to Settings[5] and Settings[13] in its constructor path after BuildLayer. OnSettingChanged then switches on the sender's Id with case 5 and case 13. Case 5 toggles mShowPrimitives and keeps the primitive buffers. Case 13 clears every history slot when the setting turns Off. The comments only say "setting 5" and "setting 13". To know that these mean Primitives and Freeze, you have to cross-reference the settings definition. Other layers repeat the same bare numbers, so one shifted index would quietly break several of them.

I'll replace each literal with a cast of the named member from the LVRadarDisplaySettings.Setting enum, used both for the subscription index and for the switch cases. An int cast is needed because both Settings[...] and LVSetting.Id take ints. I'm using the enum rather than the string KEY_ constants that one other layer uses because the switch compares integer Ids. Behaviour should not change, as long as Primitives equals 5 and Freeze equals 13 in the enum. That is the one thing to confirm, and a test could assert it. The stale "setting 5/13" comments can stay or be reworded. The same substitution goes into the other layers that use bare indexes.